The reviewer-coaching command parser reports every failure as a "help request", even when the user typed a bad value such as a non-GUID workspace id or a non-integer lookback. The flag it passes only decides whether usage text is printed alongside the error, and the result already exposes that as ShowUsage. The mismatched name misleads anyone reading or extending the parser into thinking these cases are requests for help. The naming should plainly say "show usage" everywhere it is set or documented. Which failures print usage must not change.

Today every failure path in `ReviewerCoachingCommandParser.Parse` calls `ReviewerCoachingCommandParseResult.Failure` with a named argument `isHelpRequest`. Almost all of them pass true: no arguments, a missing or unsupported subcommand, a missing or malformed option value, and an unrecognized option. The one false case is a first word that is not reviewer-coaching, so the caller can try another parser. A genuine help request, exactly "reviewer-coaching -h" or "--help", also goes through `Failure`, with a null message and true.

The factory feeds that boolean into the record's last positional slot. The comment inside `Failure` already describes it as ShowUsage, the caller's choice, and its own doc text says it "indicates whether usage text should also be displayed." So the record's meaning is fine. The trouble is the parameter name. Calling "Invalid workspace id. Provide a GUID." a help request is wrong, and the class summary repeats the same wording. Someone adding a new option could reasonably think true should be reserved for -h/--help. They would then drop usage output for errors that currently show it.

I could add a separate real help-request flag, or split `Failure` into a help variant and an error variant, since the top-level help branch is already distinguished by its null message. That would change the result's shape and its callers for no behavioural gain. The record's consumers only need to know whether to print usage. Renaming the parameter to `showUsage` makes it match the property it sets and what it does, without touching the result's structure.

So in the factory I rename the parameter, its `<param>` tag, and the argument passed into the constructor. In the parser every named argument becomes `showUsage:` with the same boolean it has now. The class summary becomes "every failure except a non-matching first word asks for usage to be shown." The comment on the non-matching branch should say "without usage" rather than "without help". The comment above `IsTopLevelHelpRequest` still talks about help, and correctly so, since that branch really is the help request. The values stay identical, so output for every input is unchanged.

The main edge case is other callers. Any code, tests especially, that calls `Failure` with the named argument `isHelpRequest:` will stop compiling and needs updating. Positional callers are unaffected. I still need to search the solution for that name. If other command parsers have a similarly named factory, they probably deserve the same rename, but I'll check before assuming. XML doc references elsewhere that mention the old name also need a look.

Tests should pin behaviour, not the name. "reviewer-coaching -h" and "reviewer-coaching --help" should yield a failure with a null message and ShowUsage true. A different first word should give "Not a reviewer-coaching command." with ShowUsage false. An empty argument array, a missing subcommand, an unsupported subcommand, a bad GUID, a non-numeric --lookback-days and an unknown option should each produce their existing message with ShowUsage true. If such tests already exist, they should pass unchanged apart from any named-argument usage.